The popup code refers to items through the type name `agq` and to the server client through `ahb`. These names say nothing about their purpose, so the sell popup and its neighbours are hard to read and hard to maintain. Rename both to descriptive names across all their uses, with no change in behaviour.

In this sell popup, the item field and the `Show` parameter are typed `agq`. `OnBtnOK` calls `ahb.kxx().SellItem(item.juj(), count, result)`. From the calls it is clear enough that `agq` is a game item and `ahb` is the server client reached through the `kxx()` accessor. The names themselves do not say that. I am renaming the types to `GameItem` and `GameServerClient`. I am leaving members like `kxx`, `juj`, `sws` and `qvz` alone, to keep this change small. The same goes for `atb`, which the decompose popup still uses for the bag. Those members can get their own rename later.

This is a type rename, so the declarations of both types have to change too, and so does every file that uses them. That includes the socket, reforge, decompose, challenge-count, item-source and message-box popups. A partial rename will not compile. The compiler is therefore the main check. After that, a quick manual sell confirms that `OnBtnOK` still sends the same uid and count and still handles a non-"ok" result as before.